Comma-separated id columns in the master data (recommended characters and skills, ranking reward item ids, travel quest ids) are each parsed by their own nearly identical copy of the same loop. There should be one shared parser with the same behaviour: empty pieces are skipped and a 0 is kept.

Right now the master search reader has a private parseIds, and both ranking reward readers have a private parseItemIds. Each one checks for an empty string, splits on ",", skips null or empty pieces and int.Parses the rest. The travel reader does the same thing inline for quest_ids. The copies already differ a little in their comments and guards, and the next id column would probably get another copy. So I am putting one public static helper on Database, since these readers probably already use that class, and calling it from all four places. I am not choosing one of the private copies to share. The inline travel form is the simplest, so the helper follows it.

The behaviour should not change. Splitting an empty string gives a single empty piece, which gets skipped, so the up-front empty check is not needed. Split never returns null pieces, so the null check is not needed either. Tests should pin down these cases: an empty string gives an empty list, "1,,2" gives 1 and 2, a trailing comma is ignored, and "0,5" keeps the 0. A non-numeric piece should still throw from int.Parse, as it does now.